When `reserve --auto-retry` runs out of port space and finds no free range, it must fail cleanly: exit with an error code, write no reservation file, and leave every service's configured port as it was. Otherwise a failed reserve could leave the hub half-configured.

The existing auto-retry test shows the happy path. Starting at 2224 with a conflict, the reserve moves up and Queue Service's Https lands at 2324 + 9. What is not pinned down is the end of the search. If the retry keeps stepping past the top of the port space, it probably either wraps, overflows, or gives up after part of the work is done. In that last case it may have written `ReservedPorts.json` or rewritten service settings before noticing the failure. I need the failure path to fail before anything is persisted.

For the test I put an excluded range of "65000 536" into the ranges file and start at 65000. The block 65000 through 65535 is then unavailable, and no candidate above it fits. The test asserts three things: exit code 2, no `ReservedPorts.json` under `Hub/PortConfig`, and Queue Service Https still at its default 1233. I check both the record file and an applied port, because either one being touched would mean a partial apply. I still need to look at the reserve code itself to make sure the search stops at the top of the port range and reports failure instead of writing first.